The runtime fault tests carry a private copy of the "open the BGDatabase window on a fresh database with autosave off" steps. The start tests already keep their own helper for the same thing. Two copies of this setup will drift. If the landing-page behaviour changes again, for example the window staying on its wizard page once a database has been made in the same process, one copy gets fixed and the other quietly breaks. I want every editor test that needs a fresh database to start from one shared sequence, so a fix to startup reaches all of them.

In RuntimeFaultTests, a private static Open sets BGEditorPrefs.RepoAutosave to false and creates an EditorSession. It then runs "menu Window/BGDatabase", clicks "Back" if the window shows it, calls the session's OpenWithNewDatabase, and returns the session. Five tests call it: the saved formula test, play and stop, the unparsable default, the duplicated nested table, and the view mapping test. StartTests has a private static OpenWithNewDatabase whose doc comment states the same intent: a new database from the landing page, which stays on its wizard page once a database was made in this process, with autosave off. It begins the same way. I still need to check that the rest of its body covers the "Back" step, or an equivalent, before the runtime tests depend on it.

The least intrusive fix is to raise StartTests.OpenWithNewDatabase from private to internal, delete Open, and have each of the five tests call StartTests.OpenWithNewDatabase(). I could move the helper into a shared base class or a new utility type. That would mean touching StartTests' structure and adding a type for what is one method. A test-to-test reference is acceptable inside one test assembly, and internal keeps it out of anything public. The Save helper in RuntimeFaultTests is specific to these tests, so it stays as it is.

The main edge case is ordering. Whichever test runs first in the process sees the plain landing page. Later tests land on the wizard page, because a database has already been made. The shared helper has to handle both states, which is what the removed copy's conditional "Back" click did. No new test is needed. The five existing tests should keep passing when run alone and when run after other tests that have already created a database. That confirms the shared helper copes with both landing states.